The method that writes operation-log entries creates a database command for the entries and, when any entry has details, a second command for the detail rows, but it never releases either one. Every logging call therefore leaves command objects and whatever provider resources they hold undisposed. This is worse when preparation, ID generation or an insert throws partway through. Both commands should be released reliably at the end of the method, whether it finishes normally or fails, and the logging behaviour itself should stay as it is.

Right now the method calls dbSession.CreateCommand() for dbCommand and prepares it with PrepareEntryCommand. It fills in the per-call parameters: AppId, UnitId, UserId, DataArea, ComputerName, ProgramId and ProgramName. It gets a starting id from GenerateNewId. When context.OpLogEntries has any entry with details, it also creates and prepares detailCommand. It then loops over the entries and calls InsertOpLog and, where detailCommand exists, InsertOpLogDetails. Neither command is disposed anywhere in the method. IDbCommand is IDisposable, and provider commands often keep prepared statement handles, so each logging call leaks them. An exception from preparation, GenerateNewId, ParseSummary or an insert leaves them behind as well.

The obvious choice would be two nested using blocks. detailCommand is conditional, though. It stays null unless some entry has details, and it is created after GenerateNewId. A using around it would either force it to be created every time, which defeats the point of building it only when needed, or require splitting the body awkwardly. C# does allow using on a null reference, but the variable is assigned partway through, not at declaration. So I'll declare detailCommand as null before a try, keep all the existing work inside it, and use a finally that disposes detailCommand if it isn't null and then disposes dbCommand. That keeps the lazy creation exactly as it is and covers every exit path.

dbCommand is still created before the try. If CreateCommand itself throws, nothing exists to dispose, so that placement is correct. Everything after it goes inside the try, including PrepareEntryCommand, because a failure while preparing has to release dbCommand too. The order in finally is detail first and entry second. It doesn't really matter, but it mirrors creation in reverse. If detailCommand.Dispose throws, dbCommand.Dispose would be skipped. I accept that as unlikely, though nested usings would still dispose dbCommand in that case.

The logic itself stays the same. The summary is truncated to 256 via StringTool.GetSubString. Entries whose ParseSummary returns null are skipped. The id increments only for written rows, and detail rows share their parent's id. All of this just moves into the try body. The comments move along unchanged.

Nothing outside the method needs to change. The signature is unchanged, and the dbSession is owned by the caller and is not disposed here. That is important: I am only releasing commands this method created, not the session or its transaction. Whether dbSession's transaction needs the commands alive after return is probably not an issue, since they're executed synchronously in the loop. I should still check that InsertOpLog and InsertOpLogDetails don't stash the command anywhere.

A test should use a fake session whose CreateCommand returns tracking commands. It should show that after a normal run with detail entries both commands are disposed exactly once. With no detail entries, only one command is created and it is disposed. When GenerateNewId or an insert throws, the exception still propagates and every created command has been disposed. It should also confirm the written rows and ids match the previous behaviour, including skipped null summaries.